The lot editing page misbehaves when no lot is loaded. Saving still broadcasts an edit message with an empty lot, and choosing a product or packaging can act on a missing lot. Also, when the earlier lot does not supply an original shelf life, the expiry date is never set. Saving and selections should only affect a real lot, and the expiry should fall back to the product's default days.

In the handler for the salva and zino buttons, only the assignment of Item.Prezzo from PrezzoConsigliato is guarded by the Item null check. MessagingCenter.Send(Item, "EditLotto") runs every time, so subscribers can get a null lot. I'll move the send inside a braced block with the price assignment, and leave clearing entry_barcode outside it. The product and packaging selection callbacks check only that select is non-null before calling SetProdotto or SetImballo. Those methods probably write to Item, so I'll require Item != null there as well, rather than adding checks deep inside each setter.

In the expiry logic, when a previous lotto is found, DataScadenza is derived from that lot's original span only when the inner condition holds. Otherwise nothing is assigned, and the date stays stale or default. I'll add an else that uses DataCreazione plus select.GiorniScadenza, the same as the outer fallback. Tests should cover three things: saving with no Item sends no message, selections with no Item leave it alone, and a previous lot that fails the inner condition still gets the product-based expiry.